Two spots in the scheme editor's code have misleading variable names. The method that fills a category list box tracks whether any progressions were found, but its local flag is named as though it tracked whether a category was chosen. The method that ticks one of the eight number-position checkboxes takes its position under a name copied from the date-checkbox logic. Please rename both so they say what they hold, without changing behaviour, so future edits are less error-prone.

In the category-loading method, the local boolean is set to false when `progressions` is zero and to true otherwise, and at the end it is assigned to `_progressions`. The value means "this category has progressions", yet it is called `categoryChosen`. That name suggests a user selection and invites someone to reuse it wrongly. I am renaming it `hasProgressions` so that it matches both the count it comes from and the field it feeds. The if/else that sets it could become a single comparison, but I am leaving the logic as it is. This is a pure rename and should stay easy to review.

`CheckNoChkbx` clears all eight number-position checkboxes, from `cbSchmNoAtStart_0` through `cbSchmNoAtEnd_7`. It then checks the one at the given index and stores that index in `noChecked`. Its parameter is called `DateChckd`, which was probably carried over from a matching date-checkbox method and is wrong here. I am renaming it `NoChckd` and keeping the same casing style so it sits consistently beside the date version. The parameter is positional, so callers are unaffected, and the summary's 0 to 7 contract does not change. Nothing else in the file should need editing. Existing behaviour tests would be enough: checking position k leaves only box k ticked and sets `noChecked` to k, and a category with zero progressions sets `_progressions` to false.